In the enemy repositioning logic, two checks misbehave. The tile tests that decide whether to push another enemy k onto the next tile pass the enemy's x plus an offset where the vertical coordinate belongs. They therefore read a tile unrelated to what is under the enemy, and the snap (to states 5300 or 5200) fires or fails almost at random. Separately, a later scan meant to consider only enemies in state 5000 or 5100 accepts every state from 5000 upward. Both checks should do what their intent plainly is, so enemies stop being moved or selected by mistake.

Inside the flag2 branch, enemy k is set to con 5000 and then goes through two checks. If it is above the player and its x is at 30 or more within its 32-pixel tile, the code queries fmap.getChipCodePixel with (x + 15, x + 32) in the first check and (x + 15, x + 31) in the second. The second argument is the vertical position, and the offsets of 32 and 31 only make sense from the enemy's y, that is, its feet and the tile just below them. Using x means the result depends on how far along the map the enemy is rather than on what it stands on. I'll change both second arguments to co_enemy[k].y + 32 and co_enemy[k].y + 31. The thresholds (<= 15 and == 10), the snap to the next tile boundary and the 5300/5200 states stay as they are. The comment above these checks currently describes the swapped index, so I'll cut it back to saying what the checks do.

The second problem is in the loop over k further down. The condition co_enemy[k].con >= 5000 || co_enemy[k].con == 5100 has a redundant second clause, because 5100 already satisfies >= 5000. That redundancy suggests a typo for == 5000. As written, the loop also picks up enemies in 5200, 5300 and any higher state, including the ones the repositioning just moved. I'll make it an equality test so only 5000 and 5100 qualify. I prefer this to rewriting the condition as a range, because a range would also have to rule out 5200 and 5300 and would still hide the intent.

A test should place an enemy k in state 5200 or 5300 at the same height as enemy j and confirm the scan ignores it. A second test should put an enemy over a tile below 16 at a map column whose x-derived lookup would give a different code, and confirm the snap happens.